When Grid From Plane is given a turned plane and the first row or column is set to start at the far side, the grid ends up in the wrong place. It should land on the far side along the plane's own axes, as it does for a plane aligned with world XY.

Today the component works out rowStart and columnStart from the preview options. rowStart is (rowAmount - 1) * rowDist when FirstRowMinY is off, and columnStart works the same way with FirstColumnMinX. It then moves plane.Origin by a world vector (columnStart, rowStart, 0). The step vectors rowVec and colVec, however, are the plane's XAxis and YAxis, negated when the matching flag is off. The two only agree when the plane's axes match world X and Y, and the old comment says as much. With a plane turned a quarter turn, the origin moves in world Y while the rows step back along the plane's YAxis, so the whole grid is displaced.

The direct fix is to build the shift from the axes: plane.XAxis * columnStart + plane.YAxis * rowStart. Plane axes are unit vectors, so the distances stay the same, and this also covers tilted planes. When neither flag is flipped, both starts are 0.0 and nothing moves, as before. A test should use a rotated plane, for example origin 10,20,0 with XAxis 0,1,0 and YAxis -1,0,0, with rows flipped. It should check that the first point lands at the far edge (0,20,0) and that a later point also lands where the plane axes put it.